Two coin flows need fixing and pinning down with tests. First, when the score view's reward slot is set to show the free chest but the player has already reached today's chest cap (every configured chest value used up), the slot should offer no chest. It should report the same "no ad" success a slot with nothing to offer reports, so players are not shown a chest they cannot open. Second, the coin-fly animation must end with every coin resting on the coin icon, and the view must close itself once the last coin lands, rather than lingering on screen.

The existing `PlayRewardItem` test covers a chest slot that is open, where finishing the free reward box yields "AD_CHEST_SUCCESS score", and an empty config with video order. Nothing covers the case between them: chest order configured, but the day's cap already reached. I'll build a `CoinManager` through the `Coins` helper with a single `chest_coin` value of 20 and, probably via the helper's count argument, one chest already opened, with `display_order` set to "chest". `PlayRewardItem("score", record)` should then answer "AD_VIDEO_SUCCESS noad". The decision that the cap is reached still needs a look in `CoinManager`: it should compare opened chests against the length of the chest value list, not against some other limit.

For the animation, `CoinsAnimationController.ShowCoinsAnimation` puts a `CoinsAnimationView` under the parent window. I'll open the "BuyCoinsView" popup as that parent, pass 50 coins, and collect the children of "Chest" before anything moves. Then I step frames until the view object is destroyed. The test pins down three things. The view goes away on its own. There are 12 coins. Each coin's local x and y match "CoinImg" to three places. If closing is tied to a timer rather than to the last coin arriving, coins could be cut off mid-flight, so closing should follow the final coin's arrival.

The related ad changes elsewhere, where cancelled videos now pay nothing, are covered by their own tests. Here I only add these two cases to the coin tests.